On Android, a string drawn through SOGraphics before any font has been assigned does not render correctly. The expected behaviour is that drawing text without first setting a font falls back to the default font, so early or unstyled labels still show up.

In the Android graphics class, when no paint has been picked yet, the text path fetches one with GetPaintForFont(_Font). It reads the backing field directly, so if no font was ever set it passes null and skips the default that the Font getter supplies. The code's own comment admits this. What GetPaintForFont does with null still needs a look, but the text in that case probably never reaches the canvas properly. The smallest fix is to call GetPaintForFont(Font) and let the getter's default apply. This is better than special-casing null inside GetPaintForFont or seeding _Font at construction, because the getter already holds the fallback logic. I'll update the comment to match.

A test should pin down the concrete case. It installs the native hook and font helper, builds a canvas and SOGraphics, sets a clip, and draws "Anna" with no font set. It then asserts that exactly one canvas operation was recorded and that its text is "Anna". It resets the static helpers in a finally block so other tests stay isolated.